Navigating to an item's detail from the list can fail and leave the list stuck so it never allows navigation again. Separately, the update path checks the items on a background thread, which can throw or misbehave. Navigation should always recover, and list updates should check items safely.

Right now the navigation method sets CanNavigate to false, calls HighlightSelectedItem, awaits NavigateToDetailAsync, and only then sets CanNavigate back to true. If either call throws, the reset never runs, so the list stays blocked. The exception also goes up an async path that probably nobody observes. I'll wrap both calls in a try block. The catch reports the error through CrashAnalytics.Instance?.RecordException, and the finally always restores CanNavigate. I'm choosing to log and swallow the error rather than rethrow because this is a UI command handler with no caller that could handle it.

In UpdateListAsync, the check ItemList.All(i => CanItemUpdated(i)) runs wherever the method happens to be executing. Given the cancellation token and the sync work around it, that is likely a background thread. ItemList is UI-bound, and enumerating it while the UI thread changes it risks a collection-modified exception. So I'll move the check onto the main thread with MainThreadHelper.InvokeOnMainThreadAsync and add ConfigureAwait(false) to it. MergeResults still runs after that await and not on the main thread, so its thread safety still needs a look.

Tests should pin down two things. CanNavigate must be true again after NavigateToDetailAsync throws, and the exception must be recorded.